After a calculation in another HOAI table is open (for example 2002), choosing "Neu" and declining to save should give a clean form under the table set in the settings. Right now the form keeps drawing from the old table. A fresh calculation should show the settings table's paragraph, input, rate and fee, and it should not count as changed.

In the new-calculation routine of frmMain, TafelCurrent gets My.Settings.HOAITafel and UserFileName is emptied. But MyHonorartafel still points at whatever table was loaded before, and the With MyHonorartafel block that follows fills defaults from that stale object. So after a 2002 file, "Neu" resets using 2002 data while the title says 2009. I'll re-fetch MyHonorartafel from Honorartafeln(TafelCurrent) right after setting the table. The other fix is around the ReDraw(True) call: refilling the combos probably fires their change handlers, and that can recalculate or set DataChanged again after it was cleared. Opening a file already avoids this by setting LoadingInProgress, so I'll wrap ReDraw the same way instead of guarding each handler.

The test loads the 2002 calculation and answers No to the save prompt. It checks the 2009 title, § 34, 25.565,00 €, Mindestsatz and 2.291,10 € net, and that DataChanged is False.